When a unit's test flags are reflected in its testing controls, the Detailed results check box is updated, but which results box is visible does not follow it. The unit's results box should show detailed or summary results to match that check, whether or not the results are currently displayed.

QCOM_TestUnitReflectFlags sets each unit's check boxes from unit.testFlags. Bit 0x00001000 drives testingDetailedCheckArray and bit 0x00002000 drives testingTimeStampCheckArray. It then calls QCOM_TestUnitUpdateResultsLog with 0x00004000. Nothing here switches between testingSummaryResultsBoxArray and testingDetailedResultsBoxArray. So after the flags are reflected, the visible box can disagree with the Detailed check. Visibility is probably set somewhere else, perhaps only when the results are being displayed, and it needs a look to confirm.

I will set the two boxes' Visible properties in this method, straight from the same 0x00001000 bit. Summary is visible when the bit is clear and detailed when it is set, so exactly one box shows. Doing it here, rather than in each event handler, keeps the box and the check in step wherever flags get reflected. The test selects tab 2 of homeTabControl, invokes QCOM_TestUnitDetailedResultsChecked on unit 0's check, and then asserts that the detailed box is visible and the summary box is hidden.